The card gesture controller hard-codes its tap thresholds: the 450 ms hold cutoff, the 12 dp touch slop, and the slop value it reports in its diagnostics snapshot. These numbers are repeated here instead of coming from the tap recognizer's own thresholds. If the recognizer's limits are tuned, the controller and its debug output quietly drift apart. I want the controller, and what it reports, to always follow the recognizer's tap timing and slop.

Right now the controller uses literals in three places. The tap-timeout check cancels the tap with "tap_timed_out" when `now - _tap.StartMilliseconds > 450`. The slop calculation sets `_slopPhysicalPixels = 12.0 * densityScale`. The diagnostics dictionary reports `["slop_dp"] = 12.0`. `CardTapRecognizer` probably already defines these thresholds as `MaximumTapMilliseconds` and `TouchSlopDp`. The controller duplicates them, so it can disagree with the recognizer about what counts as a tap. The diagnostics could also report a slop that the recognizer doesn't actually use.

I'll point all three sites at the recognizer's constants rather than add controller-local named constants. Local names would still be a second source of truth. The comparison stays strictly greater-than, and the density scaling logic stays as it is. Only the base values change where they come from. I need to check the constants' types. `now` is a `ulong` from `Time.GetTicksMsec()`, so `MaximumTapMilliseconds` has to compare cleanly with an unsigned difference. A positive int constant is fine; a non-constant `long` would not compile against `ulong`. `TouchSlopDp` should be a double, or at least convertible, so both the multiplication and the Variant dictionary entry keep working.

The comment above the timeout check still says 450 ms. I'll probably reword it so it doesn't go stale when the recognizer's value changes. A test should pin that a press held just past `MaximumTapMilliseconds` is cancelled with "tap_timed_out" while one within it is not. It should also check that the diagnostics `slop_dp` equals `CardTapRecognizer.TouchSlopDp`, and that `slop_physical_px` equals that value times the density scale.